Tests that drive the program's sheets affect each other. A sheet that one test opens or navigates to can still be open and showing when the next test starts. Each test should begin on the start screen, with no sheet from an earlier test left open, so its results depend only on its own steps.

Right now `Start` in `TestDocs` only closes the databases and calls `GlobalVars.InitGlobalVars()`. That was fine while tests only touched data. Now tests click through sheets with the navigation-bar helpers, for example Next on the measure page, so forms stay open after a test ends. The form stack's idea of the current page also carries over, so the next test's clicks and lookups can land on a stale window.

I will send the stack home through `FormStack.GotoMainPage(frmStartScreen.DefInstance)`, the same route the Home button takes. Then I will hide every form in `Application.OpenForms`. I copy that collection into a list first, because hiding while iterating could change it. I hide the forms rather than close them, because the `DefInstance` properties rebuild a form only once it is missing or disposed. Hiding keeps the default instances valid for later tests.

A test should pin down two things. After `Start`, no form is left visible. A fresh navigation, such as opening a measure page, then shows only that sheet.